Extracting from the Sage 200 Manufacturing "BOM" sheet through the stock criteria dialog does not reliably write a built-in-house item's component lines back to the sheet. Users need an import followed by an extract to round-trip. The extract should produce the parent code with its name, the "CO,Component" type, the component code and the quantity on the sheet, so that existing BOMs can be reviewed and edited.

The existing test in this class covers importing component lines: it collects lines and checks that COMP20 arrives with quantity 2. Nothing checks the reverse direction, so the extract path from the stock criteria dialog has no test. I am adding one that builds the BOM template with the SiPosted through SiQty columns. It creates ASSY21 and COMP21 and marks ASSY21 as BuiltInHouse through SetField on BOMItemType followed by Update. It then imports a CO line with quantity 3, clears A5:G5, and runs Extract with "Overwrite All", "OK", "Yes". The extract side probably needs its own fix in other files, perhaps around how items are picked by BOMItemType or how the parent and type cells are formatted. I still need to check that.

I check rows 5 through 12 instead of one fixed row, because the extract may place a header or the parent record before the component line. The check joins columns 4 to 7 and expects "ASSY21,Item ASSY21|CO,Component|COMP21|3". That pins down the "code,name" format of the parent cell and the "code,description" format of the type cell, which a lookup dropdown probably expects. Using the new codes ASSY21 and COMP21 keeps this test apart from the import test's COMP20.